The layers dialog no longer compiles cleanly alongside the reworked shared dialog and helper code. Its parameterless Anzeigen conflicts with the base dialog's Anzeigen overloads, which its own body needs to call. The unqualified string-comparison helpers it uses no longer resolve unambiguously. The dialog should build again and keep working as before: opening it lists layers grouped by file, and hovering a row highlights that layer in the drawing.

dlg_Layers declares a parameterless Public Sub Anzeigen that calls Anzeigen(mw, False, False) and then Update_Liste. Without a modifier, VB treats that declaration as shadowing by name, which probably hides the base class's Anzeigen overloads, so the inner three-argument call no longer binds to the base method. I'll mark the method Overloads so it joins the inherited overload set. Shadows or a new name would break that inner call or callers that expect Anzeigen() on this dialog. Update_Liste uses Was_Diff to start a new file header row whenever Layer.Datei changes, and OnRowPreview uses Ungleich to ignore Forward events from other lists. Both are called unqualified, and these names probably now exist in more than one imported module, or their module is no longer imported for them. Qualifying them as Strings.Was_Diff and Strings.Ungleich pins down the intended string helpers without touching imports that other code relies on. Other dialogs that use the same bare helper names still need a look for the same ambiguity.

Behaviour should not change. The grouping still depends on ALTDATEI starting at "NONE" and on layers of one file coming consecutively. A test should open the dialog with layers from two files and check that each file gets one header row with its layers beneath. It should also send a row preview for "LL_LST_Layers" and for some other list name, and confirm only the first highlights a layer.